The command-line tool that stands in for the editor can only set the slideshow's own settings. Any argument without an equals sign is rejected as "the sheet lists no such setting", so there is no way to add pictures or set their alignment. I want each bare argument treated as a picture path that adds a picture to the slideshow, with any later Name=Value applying to that picture. The output should print each picture's sheet after the slideshow's, so a whole slideshow can be built and checked from the command line.

Right now Main builds the element and takes the text before '=' as the setting name. With no '=' it uses Math.Max(equals, 0), which gives an empty name. The lookup in the Listed sheet then finds nothing and the argument is reported as an unknown setting. Every SetValue goes to the element, and only the element's sheet is printed.

I'll keep one current target, starting as the element. A bare argument creates an EGObj_ListImage for the element, creates element.Images if it is still null, adds the picture to that list and makes the picture the target. I then treat the bare argument as the value of the picture's "Images" setting, which is its path. That lets the same descriptor-and-converter path handle it, and when equals is negative, Substring(equals + 1) already yields the whole argument. This is better than building a Link by hand, because the picture sheet's converter does the parsing, as the sheet tests expect. One consequence is that once a picture appears, every later Name=Value goes to the most recent picture, so slideshow settings must come before the first path. A name the picture's sheet lacks still gets the existing message.

After printing the element, I loop over element.Images, guarded against null, printing "Picture n" counted from 1 and then that picture's sheet. A test should pin that a setting before any path changes the slideshow and that Align=Left after a path changes only that picture.